The schema's Validate method now takes its error message argument by reference instead of as an output. FavoriteListWriter's Create and Update still call it the old way, so the project does not build. Both calls need to work with the new signature and keep their current validation behaviour.

Create and Update both declare a local msg without assigning it and pass it to o.Schema.Validate as an out argument. If validation fails, Create throws ObjectValidationException with CreateValidationFail, and Update throws with UpdateValidationFail and o.Key. Now that Validate's message parameter is ref, the compiler requires msg to be definitely assigned before the call. I will initialize it to null and pass it with ref. I could add an out overload on the schema, but the other callers (SchemaWriter, AddressAccess2, NoteAccess4, DocumentAccessor) all move to ref with a null start, so I will do the same here to keep one signature.

One edge case is that Validate may return false without writing a message. With ref, the exception would then carry null, so Validate's failure paths probably need a check. Other callers of Validate elsewhere in the project also need a search. Tests should check three things: an invalid object makes Create and Update throw with the right error codes and the validator's message, a valid object gets past the check, and Update still includes o.Key.